When a base plate is pulled or unloaded (N ≤ 0) and bent, the strain search for the partly tensioned plate can never pass its force check. It runs out of iterations and returns its last guess without flagging anything. Users then see an unbalanced result reported as converged. The check should work for these loads, and a search that runs out should be reported as not converged.

The strain search for the partly tensioned plate starts from epsilon = -0.002. It compares the force residual with toleranzaForza = N * 0.001. When N is zero or negative, that tolerance is zero or negative, so the force test can never pass and the loop always ends after 100 iterations. After the loop the method returns the last epsilon and sets no flag. The earlier part of the calculation sets converged = true once the neutral-axis search has finished, so a plate out of equilibrium is probably reported as converged. I take the tolerance on |N| and keep it at least 1 N, the same floor the neutral-axis search uses. This mirrors how toleranzaMomento already uses |M| with a 1000 Nmm floor. A bare |N| would still give zero for an unloaded plate.

When the loop runs out I set converged = false before returning epsilon. The last iterate is still used, but the caller can see it is unreliable. The comment near the earlier converged assignment needs updating, since converged can now turn false later too. A test should cover a pulled and bent plate with two anchors that cannot balance the pull. It should assert parzializzata == 1 and converged == false.